The native interop declarations for the Carbon symbolic hot key calls, and the matching logging library imports, use placeholder parameter names such as p0, p1 and p2. Anyone reading or calling these wrappers cannot tell what each argument means. The parameters should carry descriptive names that match their role, with no change in behaviour, so the interop layer is easier to read and maintain.

Right now the Carbon class declares _PushSymbolicHotKeyMode and _PopSymbolicHotKeyMode with a single parameter named p0. The public wrappers PushSymbolicHotKeyMode and PopSymbolicHotKeyMode take p0 and pass it straight through. The names carry no meaning. Push takes an HIHotKeyMode and returns an IntPtr, and Pop takes that IntPtr back. So the natural names are mode for the push side and token for the handle Pop consumes. It is unclear why the placeholders were there, but they should go.

This is purely a rename. DllImport binds by EntryPoint and argument order, so marshalling and the native call stay the same. One thing does change: C# callers using named arguments against the public wrappers, such as p0:, would break. I should search for any such call sites. The logging imports get the same treatment in the same spirit: dir, basename, level for prxlog_setup; modulename and id for prxlog_open; id, level, line for prxlog_logline. There is no logic to test beyond confirming everything still compiles and that push then pop still round-trips the returned token.